Boat finishes (and other skins) of Uncommon rarity are announced wrongly. The label has no Uncommon case and falls through to "Legendary", and the chat caption uses the legendary colour. Uncommon finishes should be announced as "Uncommon" ("Необычный" in Russian), in the uncommon rarity colour.

JaltanixSkinUI.Label picks the rarity word with a chain of checks: Common, then Rare, then everything else. Caption picks the colour the same way: CommonColor, then RareColor, then LegendaryColor. A skin whose Rarity is Uncommon matches neither check, so it is announced as "Legendary" in the legendary colour. The fix is to add an Uncommon branch to both chains, returning "Uncommon"/"Необычный" and GameInfo.UncommonColor. I keep the existing ternary style rather than switching to a lookup table. Null still means the factory skin, with a plain label. Other rarity values that neither chain names still fall to Legendary, and I leave that alone.

For the test, I make the player the boat's driver, set skin 192 (probably an uncommon boat finish), wait a frame and check the last chat message. It should be exactly the uncommon-coloured "Boat finish 1 · Uncommon" caption. The original skin and driver must be restored in a finally block.